The Outlook calendar wizard view model and the timeline registration code have a few small style issues that analyzers flag. One is a LINQ count call on a list, another an unused typed out-variable discard, and a third an explicit delegate Invoke. Tidy them so the code reads idiomatically and the warnings go away, with no change in behaviour.

Right now, after building the calendar list, the view model calls OutlookCalendars.Count() to decide whether to preselect the only calendar. The result goes through ToList() and then gets indexed with [0], so it is probably a List, and the LINQ extension only adds indirection where the Count property answers the same question. In the interval check, int.TryParse writes into "out var _", which is a typed discard of a value that is never read. A plain "out _" says the same thing more directly.

The registration code also calls GetDefaultDisplayName.Invoke(), and invoking the delegate directly is the usual form. None of these edits changes what the code does. The single-calendar preselection still happens, an empty or non-integer interval still resets to "30", and the factory still supplies the translated default name. A test only needs to confirm that these behaviours stay the same.